Upserting a WELRANO_ORDER_ITEM_pull_pq entity into its store depends on the incoming object's change flags. A clean entity whose row already exists is never written, and a new entity may collide with an existing row. The write should depend on whether the row actually exists, so syncs stay reliable.

Today the upsert looks up the row via Find(entity._pk()), creates a fresh object on a miss, and calls CopyAll. It then calls CopyFlags, so Save acts on the source's flags: _isNew leads to Create, _isDirty to Update, and a clean entity leads to no write at all. That is wrong for an upsert. A clean incoming entity whose stored row differs never updates it. An entity still flagged new while its row already exists would try to Create a duplicate. The lookup result is the real fact I need. I keep CopyFlags so the other flags still carry over, then override them. _isNew becomes true only when nothing was found and the source is not deleted, and _isDirty is forced true when a row was found.

Deleted entities need care. A missing row with _isDeleted should not be created. How Save treats a found, deleted row still needs a look.

Tests should pin down four cases: a clean entity with an existing row gets updated, a new-flagged entity with an existing row gets updated rather than inserted, a missing row gets created, and a deleted entity with no row creates nothing.